In the basketball mini-game scene, a straight throw scores at any moment. The hoop's trigger is stretched to cover the basket's whole sideways sweep, so the moving basket never matters. The wanted outcome is a hoop the size of the ring, so that a throw only scores when the moving basket is actually over the ball's path. That gives the game its timing challenge.

Right now the scene builder gives the Hoop child of WoodBasket a local scale of (7, 1, 1) and puts a trigger BoxCollider on it. Both the comment and the scale say the trigger deliberately spans the basket's sweep (amplitude 2.8), so a straight drag of (0, -2) passes through it wherever the basket is. That makes the round trivial. Widening or narrowing the sweep wouldn't help. The trigger itself has to shrink to the ring, so I'm setting the scale to (1, 1, 1) and rewriting the comments. The header now says only that the drag lifts the ball to the hoop's height 5 units ahead, with no promise that it goes through.

This changes timing, and that matters for the test. The ball takes time to travel, so a throw released just as the basket crosses x = 0 arrives after the basket has moved on and misses. The test should pin both cases down. A throw at a crossing yields "You are looser!". A throw released about 1/multiplier − 1 seconds after the next crossing scores "+1". The existing test round probably needs a longer target time, such as 10 s, so that two crossings fit before the round ends. I'm basing that on the moving basket, whose motion I still need to confirm.